The picture browser only works properly on Windows. On Linux/Mono, file names under thumbnails show the whole path instead of just the name. The folder tree builds paths with the wrong separator, so choosing a folder does not reliably load its pictures. Startup can also break when the system directory comes back empty.

Separately, on every platform, after scrolling past the first screen of thumbnails, the size and date under each picture belong to a picture on the first screen. The large-file compression check also reads the wrong picture's size.

Folder browsing, captions and compression should work correctly on any OS.

Two separate problems meet in this file. The first is portability. `LastName` with `sp=="y"` splits on a hard-coded backslash to get the file name. On a system whose separator is `/`, the split finds nothing, so the caption under a thumbnail becomes the whole lower-cased path. The tree view also relies on its default path separator when building a node's full path. That default is probably a backslash, so a path taken from the tree would not match a real directory on Linux. The fix is to use `System.IO.Path.DirectorySeparatorChar` in both places: set it as `treeView1.PathSeparator` in the designer setup, and split on it in `LastName`. A hard-coded `/` would only move the problem to Windows.

The second problem is indexing in the thumbnail loop. The loop takes the file name from `Fn[i+j]`, where `i` is the cell in the matrix and `j` is probably the scroll offset. The size and date code does not follow that. The compression test reads `Fb[i]`, and the caption uses `FbString(i)` and `Fd[i]`. On the first screen `j` is probably zero, so nobody notices. After scrolling, a cell shows the right picture with another file's size and date. Worse, the decision to compress a large TIF or BMP is based on the wrong file's size. All three should use `i+j`, matching `Fn`. I still need to confirm that `FbString` indexes `Fb` directly, so that passing `i+j` is correct.

I also want one routine that loads a folder from a path string, `NewNode(path)`. Tree selection would hand it the node path, now built with the right separator. The routine resets `NodePath`, `StartLine`, `Matrix`, `Fn` and the picture boxes. An empty or missing directory shows `CaptionSelectAnyFolder` and stops, instead of throwing from `Directory.GetFiles`. Otherwise it sorts the files and filters them in one pass:
- `AppendixCheck` on the name,
- the lower and upper KB limits, each applied only when above zero,
- a case-insensitive `KeyWord` match.

From the files that pass, it fills `Fn`, `Fb` and `Fd`. I still need to look at how tree selection currently loads a folder, so the existing path and this routine don't drift apart.

Edge cases in that routine:
- An empty `KeyWord` matches every name, because `IndexOf("")` returns 0, which passes the `<0` test.
- `SoManyPicture` and `SoMuchData` can stop the load before any arrays are filled, so `Fn` must already be an empty array at that point.
- With no matches, the routine shows `CaptionNoPicture` and returns.
- Game mode with `Matrix==0` shuffles and starts the timer.
- Game mode with `Matrix==1` goes to `SlideShow`.

The up-scroll button is reset to "△" and disabled on every load of an existing folder.

Outside this file, the startup date code builds a `DirectoryInfo` from `Environment.SystemDirectory`. That is empty off Windows, so it should fall back to the root of the current directory. That code also splits the short date on "/", which depends on the locale and is worth a look later.

Tests should pin these down:
- `LastName(path,"y")` returns only the file name on both separator styles.
- After scrolling one page, the caption's size and date match the file shown in that cell.
- Compression is decided by that cell's own size.
- Loading an empty or nonexistent folder shows the select-folder caption without throwing.
- Size and keyword filters exclude the expected files.